The Polish comments in the page class read as garbage: "przechowywaæ", "zwyk³ych", "s³u¿¹cy do wyœwietlania", "okreœla pozycjê wzglêdem" and similar. Anyone opening the file sees broken letters where ć, ł, ą, ś, ż and ę belong, so the documentation for the constructor, the panel setters and AddTextField is hard to read. The same problem shows up in comments of the related page panel code. The comments should read as proper Polish again, with no change to what the code does.

The code in this class is fine. Only the comments and XML doc summaries are broken. The pattern is consistent: "æ" stands for "ć", "³" for "ł", "¹" for "ą", "œ" for "ś", "¿" for "ż", "ê" for "ę", and in the panel file "Ÿ" for "ź". That looks like text written in a Central European code page and later read as a Western one. So this is probably a single encoding mix-up, not random corruption. That means every broken word can be restored with confidence, for example "łącza", "służący", "używany", "podglądu", "określa" and "względem".

I am rewriting the affected comments with the correct characters and keeping the file in an encoding that preserves them. I am not translating the comments into English and not deleting them. That would throw away information the original authors wrote. Changing editor settings per developer would not help either, because the next tool would show the same mess. I am touching only the mangled characters. Oddities like "panku wyświetlacza" and "pole tekstowy" stay as they are. Fixing wording is a separate concern, and I don't want to guess at intent.

The related panel file gets the same comment repair, and I am also fixing its stray typo "pole¿m". Nothing callable changes: signatures such as AddTextField, SetPagePanel and GetPagePanelPreview keep their names and bodies. There is nothing behavioural to test. The check is that the project still builds and that the saved file shows the Polish letters correctly in the IDE and in generated XML documentation. It is probably worth searching the rest of the project for the same characters, since this mix-up rarely hits one file alone.